The bond list page (frmBondList.aspx) no longer builds. Its txtFromDate and txtToDate date pickers name the user control type as usercontrols_datetimepickeruc_ascx in the global namespace. The compiled control type is ASP.usercontrols_datetimepickeruc_ascx, so that name does not resolve. Several other pages that host the date picker, and one that hosts the client ID search control, have the same problem. These pages should build again and create their pickers and search box as before, including when a WebObjectActivator supplies the instance.

For each date picker, the page class has a build method, __BuildControltxtFromDate or __BuildControltxtToDate. The method declares its return type and its local @__ctrl as global::usercontrols_datetimepickeruc_ascx. If HttpRuntime.WebObjectActivator is set, it asks the activator for typeof that same name and casts the result to it. Otherwise it constructs the type with new. The control tree builder then holds the return value in a local such as __ctrl14 or __ctrl18 of the same type and passes it to AddParsedSubObject. Every one of these references points at a type in the global namespace.

The compiled user control class sits in the ASP namespace, as the surrounding page classes do. The global:: prefix stops the compiler from searching enclosing namespaces, so a bare global::usercontrols_datetimepickeruc_ascx cannot bind to ASP.usercontrols_datetimepickeruc_ascx and the page fails to compile. The fix is to spell every occurrence as global::ASP.usercontrols_datetimepickeruc_ascx: the return types, the @__ctrl declarations, the cast, the typeof passed to GetService, the new expression, and the locals in the tree builder.

The code suggests a shortcut, because elsewhere it sets properties through casts to global::DateTimePickerUC, the code-behind base class. I could type everything as DateTimePickerUC instead. That fails for the new expression: constructing the base class would give a control without its markup. The activator must also return the compiled control type itself, as a comment in another page says. Moving the compiled class into the global namespace is also not something I can do from these pages. The only correct fix is to qualify the name.

The typeof inside GetService matters as much as the declarations. An activator that registers the ASP-qualified type would otherwise be asked for a type that does not exist. The same correction is needed in the sibling pages: the DateTimePickerUC1 builder, the other txtFromDate and txtToDate builders, and the ClientIdSearchUC builder that uses usercontrols_clientidsearchuc_ascx. Trace-data comments that name the type should match too. Fields such as txtFromDate and ClientIdSearchUC are assigned these instances in some pages, and their declared types probably need a look so the assignments still compile.

A test should check three things. Each affected page compiles. Requesting it creates both pickers as ASP.usercontrols_datetimepickeruc_ascx with their IDs and settings intact. With a WebObjectActivator installed, GetService receives the ASP-qualified type and its result is used as the control. Without an activator, the new path should produce the same control tree.